CharacterParams.GetRandomWeapon uses an opaque index name and stores the spawned weapon in a local it never uses, which adds noise and a needless cast. I want it to read clearly and behave exactly as before, in line with the naming cleanup happening across the other scripts.

GetRandomWeapon picks an integer with Random.Range(0, 5), which gives 0 through 4. It maps that to one of five weapon names and instantiates "SingleWeapons/" plus the name at the head position with no rotation. The index is called _i, which tells a reader nothing. The result is cast to GameObject and assigned to _weapon, and _weapon is never read, so the cast and the local do nothing. I'm renaming the index to _weaponIndex and calling Instantiate without keeping the result. That matches the other renames I'm making, such as _projGO becoming _jumpEffect and bindata becoming nicknames.

I'm deliberately not rewriting the chain of ifs as a switch or an array lookup. This is a behaviour-neutral cleanup, and keeping its scope narrow makes it easy to review. The range, the names, the resource path, the spawn position and the rotation all stay exactly as they are. One thing to note: the cast used to throw if the loaded resource wasn't a GameObject, and that implicit check goes away. The only test worth pinning down is that every index from 0 to 4 still spawns its matching prefab at the head.